The home scene misbehaves after being disabled and re-enabled, for example when returning from the Organize panel or continuing a saved game. Old handlers keep firing on a dead or duplicated scene. Pausing twice stacks pause-info displays. A finished stability tween is still held and treated as live. All three should be cleaned up so the scene behaves correctly on each visit.

In SceneHome, OnDisable is empty. The scene subscribes ClickCountry to MapMgr.instance.map.OnCountryClick and OnReceiveData to playerData.ValueUpdateEvent, probably in OnEnable or Start; I still need to check which. Nothing ever unsubscribes them, so every re-enable adds another copy and a disabled scene keeps reacting. I'll unsubscribe both in OnDisable, which mirrors the subscription. That is better than doing it only in OnDestroy, because disabling happens without destruction. If the subscription turns out to live in Start, re-enabling would drop the handlers, so it needs to move to OnEnable.

The pause handler starts ShowPauseInfo without stopping any running instance, so two pauses leave two coroutines fighting over lblPauseGame. I'll stop the existing pauseCoroutine before starting a new one. When counter hits 0, twStability is killed but the reference stays, so the `twStability != null` guard passes again and code can touch a killed tween. Nulling it fixes that. A test should toggle the scene and assert that one click fires one ClickCountry call.